The end-to-end test for picking a mutator stops once the mutator is chosen. It never checks that match setup then shows that mutator on the nav bar, so a break in this feedback would go unnoticed. The test should also cover the lobby carrying the mutator and the bar displaying it.

Right now the test enables a mutator, closes the mutators panel and taps the detail's `_SelectButton`. Then it moves straight on to the truck-locked alert. Nothing confirms what the player sees afterwards. The engine is what reports the active mutators back through a lobby update, so the test should play that part. I'll have `_engine` deliver a lobby update, built with the existing `PlayTests.LobbyUpdate` and `PlayTests.WithMutators` helpers, that contains `MutatorType.NoWeapons` and the local player in lobby. This is better than checking local selection state, because the bar should reflect what the lobby says.

After a short `FrameLoop.Run`, I'll get the navbar subview from the foreground view as an `sb_NavBar` and look at its `Mutators` strip. The test should require that the strip is active and has exactly one child, so one icon for one mutator. Counting children rather than just checking visibility catches duplicated icons. This needs no production change, as long as the navbar already exposes `Mutators`. That is worth confirming.